The beam-correction matrix code in ParamManager is hard to read and review. Its conditions sit in locals named flag, flag2, flag3 and flag4, and its numbers in num and num2. The reader has to trace each one back to see what it checks: the matrix gate, the accepted-text test, the ±3 range limits, or the kind of control the right-click menu anchors to. I want these locals renamed to say what they mean, with no change in behaviour. The same cleanup is happening in neighbouring forms, and this file should match them.

This file carries several small pieces of form logic, and each one stores its condition in a local with a meaningless name before branching on it. The matrix-building method checks whether tbxColum00 is exactly "0" to decide whether MatrixCorrect is rebuilt. It checks tbxColum16 the same way for MatrixCorrectLow. textBox1_TextChanged casts the sender and then decides whether the text is accepted: it must match a number or be blank. Colums_Leave casts and then formats the box. SetTextBoxValueFormat parses the value, writes "0.0" for zero, and clamps anything above 3 or below -3 to the bound. Otherwise it truncates to six decimals by scaling by 1e6 and casting to int. The mouse handler opens cmsRightClickMenu only on a right click, with cbxBeamCorrect checked and enableFlag set. It then anchors the menu to a GroupBox, TextBox or PictureBox.

The problem is only readability. The names flag through flag4, num and num2 tell nothing, so every branch needs a second look. The existing comments already describe the intent: "gated only by box 16", "values above 3 or below -3". The code should carry that meaning itself.

I could also fold the temporaries straight into the if conditions, or turn the nested else-if chains into early returns. I'm keeping the bool locals and the exact nesting and only renaming them: hasMatrix, hasLowMatrix, isTextBox, isAccepted, isZero, isAboveMax, isBelowMin, showMenu, isGroupBox, isPictureBox. In SetTextBoxValueFormat, num becomes value and num2 becomes scaledValue. This keeps the change mechanical and easy to verify. It also matches the companion files, where flag pairs and str1 to str4 locals are getting descriptive names in the same way.

Behaviour has to stay exactly the same, including the rough edges the comments describe. The matrix gate is a plain string comparison with "0", so "0.0" or "0.000000" still counts as non-zero and triggers a rebuild. I'm not changing that. Renaming the boolean must not tempt me into a numeric comparison. In the formatter, value is reassigned by the multiplication before the cast, so the new name has to cover both uses; the ±3 bounds and the "0.000000" format must remain as they are. Scoping is also a concern: isTextBox is used in three methods and in nested blocks of the menu handler. Each is declared in its own block, so there are no collisions, but I'll check that the handler's inner isTextBox doesn't clash with anything declared in an enclosing scope.

Nothing outside the file should need to change. All of these are method locals, and the fields, controls and handler names stay the same, including textBox1_TextChanged and Colums_Leave. The designer wiring probably refers to those names, so they remain as they are.

Since the change is a pure rename, the tests should confirm that nothing moved. Entering "0" in box 00 leaves MatrixCorrect as it was, while "0.0" rebuilds it. Leaving a box holding 5 shows "3.0", -7 shows "-3.0", 0 shows "0.0", and 0.1234567 shows "0.123456". A rejected edit restores the Tag text, and a blank entry is accepted. A right click with correction off does not open the menu.